Several names in the settings and main window views no longer match what they build. The settings side-list template is named for account kinds but renders settings sections, and some menu items and text blocks carry misleading names. I want names that say what each thing is, so readers don't misread the UI code.

The static template that SettingsWindow's constructor assigns to SectionList.ItemTemplate is called AccountKindTemplate. Its builder is BuildAccountKindRow. Yet it is a FuncDataTemplate over SettingsSection, documented as one row in the list of sections down the side. The name is easy to confuse with KindList, which really does show AccountKindViewModel cards. I'll rename both to SectionTemplate and BuildSectionRow. I'll also fix the doc comment on BuildConnectedAccountRow, which contrasts itself with "the account-kind row". This is a pure rename with no behaviour change. The constructor's assignment in the other partial file has to follow, or it won't compile.

While I'm here, the MainWindow partials have the same kind of drift. One item bound to HideDomainCommand is named unhideItem. Another pair is named excludeItem and includeItem. A TextBlock bound to Subject is called recipients. A comment names AccentBrush where the card binds BadgeBrush, and a doc comment calls BuildInspectorRow a conversation card. The binding paths stay untouched, so runtime lookups are unaffected. No new test is needed beyond a clean build.